The installer still detects earlier installs under the old vendor name "JalneRio". It reads the component record from that registry path and checks for the logon scheduled task under that name. The product now ships as GaltevioSoft, so an existing installation's components and client autostart are missed. Detection should look for the GaltevioSoft registry key and task name.

Right now the detection code opens SOFTWARE\JalneRio\PuenteLAN under LocalMachine and reads the "Components" value. Any failure there is swallowed, so comp stays null and the file checks take over. ClientAutoStart is set from Sys.TaskExists on "JalneRio PuenteLAN (inicio de sesion)". With the vendor renamed to GaltevioSoft, installs recorded under the new names would go unseen. The component flags would fall back to file checks and the autostart flag would read false. The fix is to change the vendor part of both the registry path and the task name. The "(inicio de sesion)" suffix and the PuenteLANSoporte service name stay as they are. The preloaded coordinator address elsewhere is also being renamed, so this is one consistent rebrand.

I am not adding a fallback to the old JalneRio key. Whether machines still carry the old names needs a look. The code that writes the registry key and creates the task probably has to use the same new strings, or detection and creation will disagree, so that needs checking. A test should confirm that a GaltevioSoft key with Components sets the expected flags. It should also confirm that the task name matches exactly what the installer registers.